Every export worker repeats the same start-of-run reset and the same per-folder start-up by hand, and the copies have already drifted. Some folder loops clear the address dedup lists and others do not. The batch worker guards some resets that the Office 365 worker always does. A fix made in one worker does not reach the others, so a second run or a later folder can start with stale state. I want each worker to start a run and start a folder the same way, with the batch case still keeping its counters across accounts.

Today the Office 365 source worker writes the run banner and then logs the export type. It calls ThreadInitializaion and clears the upload state in ConstantsDll: iFileIndexForProgress, iLastUpload and lUploadFiles. It also resets iUploadCount and bIsThreadRunning, nulls folderInfo_Write, mboxrdStorageWriter and writeStream, and sets strDestRoot. Much later it zeroes iForIndex, IntermediateProgress, iCurMsgFilesCount, iFileCountForDispaly and iCurThreadCount. The batch-aware worker does the same work, but puts ThreadInitializaion, the upload state and the counters under !bBatchCall, while it always resets the streams and iCurThreadCount. Per folder, every loop resets iFileIndexForProgress and FailedList. It then sets curFolder and inserts into curFolderList at iForIndex. It calls SkipFolder when TotEMailsPerFolderCountList[iForIndex] is 0, and otherwise calls ChangeColumnName. Only some loops also clear the From/To/Cc/Bcc and body lists.

I'll put the run reset in BeginRun(bool). The argument says whether run-level state is reset, so a batch call passes false and keeps its counters. The per-folder start goes in StartFolder(name, listName), which returns false when the folder was skipped. I could instead have the Office 365 worker call into the batch worker's code, but the flag is the one real difference, so a small shared helper is simpler. StartFolder needs two names because the Office 365 worker sets curFolder to strFNIN but puts strDestName into curFolderList.

There are edge cases. The Office 365 worker's counters are now reset at the start rather than just before the folder loop, so the code in between still needs a look for any use of iForIndex or the progress values. Loops that never cleared the address dedup lists will now clear them per folder; that is probably right, but I should confirm nothing carries those lists across folders. In the loop with the "Con" folder check, StartFolder runs first, so ChangeColumnName fires before SkipFolder for such folders. In the batch worker, NewFailedList is now cleared after the stop check, which is harmless. In the third worker, the progress and FailedList reset moves to after the resume-key lookup, so I need to check that that block does not read them.

A test should pin down four things. A second non-batch run starts with zeroed counters and empty upload lists. A batch call leaves iForIndex and the progress values alone. A folder with zero mails goes through SkipFolder without renaming the column. For the Office 365 source, curFolder holds the source folder while curFolderList holds the destination name.